When a user changes a print job and types something non-numeric or far too large into the number-of-copies or exposure box, applying the change crashes with an unhandled parse error. Bad input in these boxes should not break the dialog. It should quietly fall back to the job's current value so the rest of the edits still apply.

Right now the change-job handler fills `_jobInfoChg` straight from the text boxes with `int.Parse(txtNumberOfCopies.Text)` and, when `txtExposure.Text` is not empty, `int.Parse(txtExposure.Text)`. Entries like "abc" or a number bigger than an int throw `FormatException` or `OverflowException`. Nothing catches them, so the whole apply step fails, and the lock, mirror and other edits are lost along with the bad field. The job record already holds `OldCopies` and `OldExposure`, so "keep what was there" is a natural fallback. I'll wrap each parse and catch exactly those two exceptions, leaving any other exception free to surface. I'm staying with `int.Parse` plus catches here rather than switching to `int.TryParse`, because this code may target an older framework where `TryParse` isn't available. That still needs a check.

For copies, the existing rule that turns 0 into 1 still runs after the fallback. Negative numbers parse fine and still go through unchanged; that is out of scope here. Tests should pin down that "abc" and "99999999999" in either box leave `NewCopies`/`NewExposure` equal to the old values, that "0" copies becomes 1, and that valid input is still used.